The terminal's own key enumeration mixes abbreviated member names (Back, Esc, Del) with spelled-out ones (Enter, Insert, PageUp), so code reading key handling has to guess which form each key uses. The key names should be spelled out consistently. The terminal surface must keep behaving exactly as it does today: Backspace, Escape, Delete and Alt+Backspace word deletion all still work.

In TerminalSurface, ToTermKey maps Avalonia's Key to TermKey. Key.Back, Key.Escape and Key.Delete currently go to the short members TermKey.Back, TermKey.Esc and TermKey.Del. The input path then has a special case: when Alt is held and the key is TermKey.Back, it sends the single byte 0x17 (Ctrl+W) in place of the encoded escape string, so the previous word is deleted. Once the enum uses the full names Backspace, Escape and Delete, both the mapping and that Alt check must use the new names. This is a rename only, so I won't add aliases or keep the old members. Keeping both forms would bring back the inconsistency the rename is meant to remove.

The F1–F12 arithmetic depends on the order of the function keys from TermKey.F1 onward. The rename doesn't touch those members, so the arithmetic should still hold. It is still worth checking that they stay contiguous. Whatever turns TermKey into escape sequences probably switches on these same members and needs the same update; the compiler should flag any that are missed. A test should check that Key.Back, Key.Escape and Key.Delete map to the renamed members, and that Alt+Backspace still produces 0x17.